The stage setup script uses enum names that don't match the current troubleshooter and control-target names, so it doesn't line up with the rest of the game. Choosing Sachi should give the player Sachi's character object. The control-target check should use the current name so the stage builds and behaves as intended.

Right now the troubleshooter switch maps `Option.eTroubleshooter.lemming` to `char_sch`. The `sch` abbreviation belongs to Sachi: FHCtrl pairs `sachi` with its `_SCH` speed constants, and the event window has a `goSch` portrait set. So the case label should be `sachi`. Without that mapping, picking Sachi probably never assigns `goTroubleshooter` from this switch. Further down, the else branch compares `GameInfo.ControlTgt` against `CTgt.Character`. Other controllers now test `CTgt.Char`, so this check should use the same member. I could add alias members to the enums instead, but that would leave two names for one value. I'd rather have every script use one name.

The kyoha, mayu and ringo cases stay as they are. Other scripts still using old names such as `GState`, `PlyState` or `SNum.Main` probably need the same cleanup. A test should check two things: selecting Sachi spawns `char_sch`, and when the control target is `Char` that branch calls `ChangeControlTgt` and resets the camera with `SetCmrMode(CmrCtrl.CameraMode.Default)`.